The mate editing control has two problems. First, every time it builds the icon for a mate from the tree view's image list, it leaves a native icon handle behind. Over many edits this leaks GDI handles and can exhaust the process quota. Second, when a distance or angle change is rejected and the value is restored, the numeric box can keep showing the invalid text the user typed instead of the restored value. Both should be fixed.

LoadIcon looks up the image key for the mate's node type and calls GetHicon on the bitmap from _treeView.ImageList. It then wraps the result with Icon.FromHandle. GetHicon creates a new unmanaged HICON. An Icon built with FromHandle does not own that handle, so disposing the Icon never frees it, and each call leaks one. My fix is to keep the handle in a local, Clone the FromHandle icon so the returned Icon owns its own copy, and then free the original with DestroyIcon from user32. That call needs a DllImport and System.Runtime.InteropServices. Cloning is the simplest way to let callers dispose the result normally. Freeing the handle without cloning would leave the returned icon pointing at a handle that no longer exists.

In the rollback paths for distance and angle, the code detaches InputNumeric_TextChanged, sets inputNumeric.Value back to the old dist or angle, and reattaches the handler. If Value already equals the restored number, for example because the typed text was never committed, setting it probably does not refresh the text. The box then still shows what the user typed. I will also set Text explicitly, formatted with "F" plus DecimalPlaces so it matches the control's own formatting. This happens while the handler is detached, so no extra change event fires.

A test should open and close the editor many times and check that the GDI handle count stays flat. It should also enter a distance or angle that fails UpdateMates and check that the box shows the previous value with the correct number of decimals.